The HART diagnosis-scan provider hard-codes its identifiers and protocol details inline. The DTM descriptor GUID, the HART protocol GUID, the XPaths and attribute names used to read connect and data-exchange responses, a repeated log hint string, and the device-status bit values 1, 16 and 128 are all written as literals. The PROFIBUS provider and the shared base code carry the same strings, so copies can drift apart, and the bare numbers give no sign of what they mean. These values should be named once in a shared place and used everywhere. Behaviour must not change.

Right now the HART provider returns its IPACTwareDescriptor_id and ProtocolId as string literals. It reads the communication reference from "x:FDT/x:ConnectResponse" through a "communicationReference" attribute. It reads the device status from "x:FDT/x:DataExchangeResponse/x:Status" through "deviceStatus". The error path in OnConnectResponse passes the hint "Check response xml in above RESPONSE log entry." as a literal. The status mapping tests statusValue against 1, 16 and 128. The ordering, per the existing comment, is: no relevant bit set gives DIAGNOSIS_ACTIVE, then 0x80 gives FAILURE, then 0x01 gives OUT_OF_SPECIFICATION, then 0x10 gives CHECK_FUNCTION.

The problem is duplication and opacity, not wrong output. The PROFIBUS provider uses the same connect-response XPath and attribute name. The item-list handling uses the same log hint, and the base class reads tags and slave addresses through more inline XPaths. A typo in one copy would fail silently: SelectSingleNode returns null and the attribute read yields nothing. The status bits are worse, because a reader has to know HART conventions to see which number means Failure.

I plan to add one GlobalConstants class holding the object IDs, protocol IDs, XPaths, attribute names and the shared log message. I'll also add a HartStatusBits enum with OutOfSpecification = 1, CheckFunction = 16 and Failure = 128. Const fields would work for the bits too. An enum groups them as a family and names them the same way the diagnosis states do, at the cost of an (int) cast at each test, which I accept. I considered keeping the constants private to each provider class, as the PROFIBUS class already does with mSLOT_ATTRIBUTE_NAME and friends. That approach would still leave the connect-response path and log hint duplicated across files, so the shared class is the better fit for values used in more than one place.

Edge cases are about keeping the values byte-for-byte identical. The HART descriptor id keeps its braces and its mixed-case "4d50" segment. The protocol id has no braces, and the existing remarks note the provider installation check depends on that string, so it must not change in any form. The PROFIBUS protocol ID differs from HART's only in "1499" versus "1498". Two separate constants are needed there, and mixing them up would be an easy mistake. The evaluation order in the status mapping must stay the same, so that 0x91 still yields Failure and 0x14 still yields CheckFunction. The Int32.MinValue missing-value check right after the deviceStatus read is untouched.

Alongside this, I'll move the PROFIBUS provider's IDs and connect-response lookup onto the same constants. I'll replace the "Check response xml..." literal in the item-list handler. The base class's tag XPath, "fdt:tag", the slave-address XPath and attribute, and the one-based Parents.Item(1) index get names too. While I'm in those files, I'll fix obvious misspellings that are easy to misread: mMINIUMUM_PRFOFILE_NUMBER, mBlockOffest, and iFdtChannel, which holds an IDtmChannel. I'll also replace the ticket-number region labels with descriptive ones. Any further references to the renamed fields across the remaining sources still need a look so the build stays clean.

A test should pin down the observable values. Both descriptor ids and both protocol ids should equal their previous literals exactly. Parsing a sample ConnectResponse should still yield the communicationReference. Status mapping should give the same results across representative inputs: 0 gives DIAGNOSIS_ACTIVE, 0x01 gives OUT_OF_SPECIFICATION, 0x10 gives CHECK_FUNCTION, 0x14 gives CHECK_FUNCTION, 0x80 and 0x91 give FAILURE. An absent deviceStatus should still raise the XmlException.